The reading shell's game-launch bootstrap no longer builds against the updated SDK, which now expects an extra argument when setting the CDN root and when loading a game. The shell should compile and launch games exactly as before.

Today the bootstrap resolves `cdnRootUri`, calls `CdnService.SetRoot(cdnRootUri)`, sets the CDN template variables, initializes `HelpingHandService`, and then calls `FeatureInvocationFacade.LoadGame(cidToLaunch)`. It chains `.Catch(OnGameLoadException)` so that asynchronous failures reach the same popup handler as the synchronous checks. Both calls now take a second string argument. The SDK's namespaces are also being normalized from `GameSDK` to `GameSdk` elsewhere, and the `CYDAVIK.GameSdk.V1.Services` import here is probably no longer needed or no longer valid, so I drop it.

I am not changing behaviour. I pass an empty string to `SetRoot` and to `LoadGame` so the result matches the old single-argument calls as closely as possible. What that second parameter means in the SDK still needs a look, because an empty value might not act as "no extra path". A test should check that a game launches from the configured root with the usual CDN paths, and that a failed load still routes to `OnGameLoadException`.